The console's prompt dialog sometimes lays itself out wrongly: the OK button can end up in a second column beside the message instead of beneath it, especially with long messages. The prompt should always show the message with its button directly underneath.

The prompt in ModConsole builds a Form that auto-sizes around a FlowLayoutPanel. The panel flows TopDown and holds a label capped at 420 pixels wide, then button1. WrapContents is left at its default, so the panel may start a new column when it decides the current height is used up. A long message wraps within the label's 420-pixel limit and grows taller. The panel can then place the button in a column to the right of the label instead of below it. The panel and form auto-size around whatever layout results, so the dialog ends up wide and odd-looking rather than tall.

Turning wrapping off on the panel is the smallest fix that matches the intent of a single top-down column. I prefer it to giving the panel or form a fixed height, because it keeps auto-sizing for any message length. A test should show the prompt with a long, multi-line message and check that the button's Top is at or below the label's Bottom, and that their Left positions roughly line up.